The audio options page derives the music and sound-effect volumes from the two menu lists' indices. The code assumes those indices are whole numbers and converts them before dividing by 100. The comment there already describes fractional positions such as 50.3 giving 0.503, and the index type is moving to a fractional form. The page's volume calculations should read cleanly against that type, and the stored volumes must still match exactly what the lists show. That holds when the page is entered, when a value is nudged up or down, and when it is saved on leaving.

Right now every place on this options page that turns a list position into a volume does the same thing. It casts `_mp_Music.ListIndex` or `_mp_SFX.ListIndex` to float and divides by 100, writing the results into `Configuration.Data.Audio.MusicVolume` and `SoundVolume`. In most spots the result is then clamped to 0–1. This happens in the increment and decrement handlers for each list, and in the exit path that calls `Configuration.Save()` and `AudioPlayer.ChangeVolume`.

The cast exists only to avoid integer division, back when the index was a whole number. The comment above the first block talks about an index of 50.3 producing 0.503. That reading only makes sense if the index itself is fractional. With the menu option's index becoming a float, which is probably handled in the menu list type outside this page, the cast does nothing. Keeping it hides the real type at each call site. So I'm dropping the cast everywhere here and letting `ListIndex / 100` do float division directly.

The whole edit rests on that type change. If `ListIndex` were still an int, removing the cast would make `ListIndex / 100` an integer division. Every volume between 1 and 99 would then collapse to 0, and only 100 would give 1. Before I finish, I need to confirm that the index is declared as float where the list type is defined. I also need to check that anything else reading it, such as the code that draws the list entry or indexes into `List`, still compiles and behaves. Indexing a list with a float would need an explicit conversion there. That belongs in the other file, but I should keep it in mind.

The surrounding logic can stay as it is. The wrap-around checks set the index to `List.Count - 1` or 0. `MathHelper.Clamp(..., 0, 100)` is assigned back to `ListIndex`, and with a float index that probably resolves to the float overload without trouble. The clamps of the volumes to 0–1 also stay. The exit path still skips the 0–1 clamp before saving. Because the index is already clamped to 0–100 in the handlers, the saved value should land in range anyway. I'm not changing that here.

I'm not adding a helper that computes both volumes. That would be a tidier refactor, but it's outside what's needed to line this page up with the index type. It would also touch every handler's structure rather than just the expression. If the repetition becomes a problem later, it can be folded together separately.

A test should fix the mapping at its edges and in the middle. An index of 0 should yield 0 volume. An index of 100 should yield 1. A fractional index like 50.3 should yield 0.503, within float tolerance, and not 0 or 0.5. It should run through the nudge handlers as well as the save-on-exit path, so that what gets persisted matches what was shown. That catches any fallback to integer division.